The comments that describe how each group's inspection parameters and objects are laid out in Model_RegionAlg do not match what the code actually reads. They talk about image-variation and gray compensation, chip, board and similar settings. The code, however, picks out frame, IC, epoxy, bond, wire, cut-region and around-ball data. Anyone editing the recipe nesting trusts these comments to know which slot is which, so the wrong labels invite broken recipes. The comments should describe the real slot meanings. Behaviour must stay exactly as it is.

Inside the loop over hv_J, the code pulls each parameter vector out of hvec_i_DieRegInspectParas by fixed index. Slot [0][0] goes to hvec_FrameInspectParas and [1][0] to hvec_IcInspectParas. Slot [2] goes to epoxy, [3] to bond and [4] to wire. Slot [5][1] goes to hvec_AroundBallParas, and [5][0][0][0] goes to hvec_CutRegionParas. The comment above these assignments tells a different story. It names image-variation compensation, reference gray compensation, chip, bond and epoxy thresholds, plus board and wire settings in slot [5]. The comment about the four-level read calls that data "board settings", but the variable holds cut-region models. The inspect-object comment lists chip, bond, epoxy, wire and board regions. Yet slot [0] is assigned to hvec_FrameObjs.

Either the comments or the code has to change. The variable names and the way the values are used afterwards agree with each other. The comments are the odd ones out, so I rewrite them to follow the assignments rather than re-indexing anything. Any index change would alter which recipe data feeds which inspection.

For the object slots I label [0] as frame, which the assignment confirms. I label the rest IC, epoxy, bond and wire. Before settling on those I still need to check them against where the remaining object vectors are read later in this method. The parameter order puts bond before wire, so the object order probably does too, but I should confirm that.

I keep the note that the cut-region data is read four levels deep and skips the mapping call. I also keep the warning that recipe nesting changes must be mirrored here, since both still hold. No code, signatures or data flow change, and nothing else in the project needs updating. A test would only confirm that the inspection results are unchanged.